In AlienLaserSkill.initFireball, the local variables holding the spawned beam objects are named gameObject and gameObject2. The first name reads like Unity's inherited gameObject property, and the numbered suffix says nothing about what the second one is. Anyone reading the method has to keep checking which object is the primary beam and which are the per-target extras. The method should read clearly: each local should name the beam it refers to. Nothing about what the skill does in play should change, including its scale, position, parenting, targeting and aiming.

Today initFireball instantiates the prefab from getPrefabname() into a local called gameObject. It scales it to (0.03, 0.3, 0.3), takes its HeroAttack as fireball, parents and positions it under the attacker, sets the target fields, and finally calls LookAt on that local toward the target. When numTargets is greater than 1, a loop runs numTargets - 1 times and does the same with a local called gameObject2, filling otherFireball[i] for otherTargets[i]. The problem is readability, not behaviour. Inside a class whose base probably derives from MonoBehaviour, a local named gameObject hides the component's own gameObject property. A reader can easily think LookAt rotates the skill's host object rather than the new beam.

I'll rename the primary local to beam and the loop local to extraBeam. That matches the comments already in the method, which call the primary the "main beam" and talk about extras added in the loop. I considered dropping the locals and going through fireball.transform, since the code already does that for parent and position. But the scale and LookAt calls are made on the GameObject's transform, so a named local is still the clearest option, and the rename touches nothing else. Both locals are scoped to this method, so no other code needs to change. Every use has to be renamed together, including the two LookAt calls, or the method won't compile.

There are no edge cases beyond making sure each renamed reference still points to the same instance. The early return for numTargets <= 1 and the loop bounds stay as they are. A test, if there is one, should pin down that the primary and extra beams are still created with the same scale and local position, and that each still faces its own target.